On the web Designer, a Projects record's form has no Contact field. A user cannot see which contact owns a project, and cannot open the contact picker from the form to relink it. A contact picked in the search window should then appear, read-only, on the reopened form and in the Projects list. The test site's Projects screen needs that field so this whole path can be tested.

The WebSite fixture builds a Projects table through the Designer's own code. It relates Projects to Contact with CreateNewRelationship, then lays out the Projects screen with two rows: Project Name at row 0 and Budget at row 1. The relationship creates a contact field on the table, but that field never goes on the screen. So the web form has no Contact control to click, and nothing on the form shows the picked contact. The existing test can only open the contacts search page directly and check the link in the data. I grow the screen to three rows and put the contact field at row 2, column 0. I find it by asking the table for the field descriptor whose IsContactField is true, not by a display name. The name the relationship gives that field is something I would still have to check. I also update the class summary.

The fixture alone is not enough. Link values are cached per record on the fields, so the form page has to clear each field's cached data before it shows values. Otherwise a contact just picked would not show. The test should open the Roof form and click Contact. It should check that the picker opens at the contacts ShowType, search for David, and double-click David Miller. Then it should confirm the reopened form shows David Miller read-only, the data links him, and the Projects list row for Roof names him.